The field descriptors in this contract pass their field ids to the Fdef constructor as unsigned literals (11829342u and the like). Elsewhere the same descriptors use plain integer literals, and the fieldId checks in getFieldDef compare against plain integers too. The contracts should describe field ids the same way everywhere, so that every descriptor is built through the same constructor path with the same id type. Then a field's id in its descriptor matches the id it is looked up by.

Today getFieldDef and getAllFields in this contract build three descriptors: entityId as Long, value as String, and planEntity as Enum, the only one whose last flag is true. Each passes its id with a `u` suffix, which makes the literal a uint. The surrounding checks compare fieldId against unsuffixed literals. Other contracts are mixed: some use `u` or `U`, some already pass plain ints. In one of them, comments say getFieldDef "lists" a long field as UInt32 or UInt64. That hints the id literal's type has been confused with the field's declared type, or that it probably steers overload resolution on Fdef toward a different constructor. I still need to check the Fdef overloads to be sure which one the uint form binds to.

The fix is to drop the unsigned suffix so every descriptor passes an int id, the same as the lookups use. I am not adding casts or a helper. All the ids here are well under int's range, so the numeric value does not change, only the literal's type. This has to be done the same way across all the generated contracts. Those stale comments about UInt32/UInt64 listings go away as well. A related cleanup corrects descriptor types that disagree with their properties, such as firstBackupTime and backupTime becoming Long. In this file the declared primitive types already match, so only the id literal changes.

getAllFields has to stay aligned with getFieldDef, as its comment asks. A test should check that for each of the three ids, getFieldDef returns a descriptor whose id equals that fieldId. Its name, type and flags should equal the matching entry from getAllFields, and only planEntity's last flag should be true. An unknown id should still yield null.